The XML control web method does not work. It asks the XML class to save the received file to disk, but that class offers no such operation, and parts of the code refer to the class by a name that does not match its declaration. Also, the XMLs database server, port and login are written into the code, so changing environments means rebuilding. The received file should be stored under the site's folder and recorded in the database, with the connection details read from configuration.

Today, `Ws_XML.Inserir` builds a `SqlConnection` from a literal string that names the server, port, catalog and login. It inserts into a month table picked by `AnoMes`, and on any exception it logs through `Log.Salvar` and returns False. `ControleXMLs` first calls a save-to-disk step on the XML class and calls `Inserir` only when that step returns True. The class has no such step, and the callers use the name `WsXML`, which does not match the class `Ws_XML`. So the method cannot work until that step exists and the names agree.

I'm adding `SalvarArquivo` to `Ws_XML` and giving it the same contract as `Inserir`: it returns a Boolean and never throws. It writes `XML.Arquivo` as text to a file named `NomeArquivo` in an `XMLs` folder under `AppDomain.CurrentDomain.BaseDirectory`. This matches how the new `Log` module places its own folder. `Directory.CreateDirectory` returns without error when the folder already exists, so the first call needs no special handling. `WriteAllText` overwrites a file with the same name, which is acceptable for a resend. A null or invalid `NomeArquivo` goes into the Catch, is logged, and gives False. The connection string now comes from `ConfigurationManager.ConnectionStrings("XMLs")`, as in `Ws_FTP` and `ConexaoBD`.

Every deployment's config file needs an `XMLs` entry. If the entry is missing, the lookup returns Nothing and `.ConnectionString` fails. That failure is probably inside the Try, so it would surface as a logged False, but this needs checking. The callers also need their type name corrected to `Ws_XML`. A test should check three things: the file lands in the `XMLs` folder with the given content; a bad name yields False without an exception; and `ControleXMLs` skips `Inserir` when the save fails.